When the cloud connector configuration is translated back into an NhGarritixCloudConnector, its Enabled and Version values are dropped and fall back to the class defaults. A disabled connector, or one with a specific version, therefore reads back wrong. Both values should come through as they are.

The reverse translator builds a new NhGarritixCloudConnector and fills it with the nested Proxy, Server, MqttClient and CloudDataSpecification objects. Each of these goes through service.Translate, with a null check so a missing part stays null. It also copies ClientCertificate directly. The comment says that Enabled and Version keep whatever the connector class defaults to. So a source value that has Enabled or Version set loses them on the way back. Anything that compares or re-saves the result then sees the default values instead of the real ones.

Both are plain values on the source, so I assign value.Enabled and value.Version directly in the initializer, the same way ClientCertificate is handled, with no nested translation. I also update the comment so it no longer says these two are left at their defaults. Their types on the source probably match the target, but that needs a quick check. The forward direction probably writes both already, and I should confirm that. A test should translate a value with Enabled set to the non-default state and a non-default Version, and assert that both come back unchanged.